The connection list's context menu works, but its internal names are misleading. The item labelled "修改(&M)" is named as if it were the delete item, and the real "删除(&D)" item carries a trailing "1". The main window's designer Name is still the default "Form1", and so are its load, closing and minimum-size handlers. Tests and anyone reading the code find menu items by name, so today "delete" means "edit". I want each item's name to match what it does and the form to carry a meaningful name. The menu text, order, icons and behaviour must not change.

The context menu on the connection list holds run, stop, a separator, then two items, then another separator and the log items. The first of those two items is the field 删除ToolStripMenuItem, but its Text is "修改(&M)" and its Click goes to 修改ToolStripMenuItem_Click. The second is 删除ToolStripMenuItem1, which has the delete image, the Text "删除(&D)" and the handler 删除ToolStripMenuItem_Click. The handlers are named correctly. Only the fields and their Name strings are swapped, probably because the designer auto-named an item and its text was edited afterwards. The result is that anything finding items by Name gets the wrong one: a test that wants to edit clicks "删除ToolStripMenuItem", and a test that wants to delete clicks "删除ToolStripMenuItem1".

I will not just relabel the existing fields. I will make the edit item its own field, 修改ToolStripMenuItem, and give the delete role to the plain 删除ToolStripMenuItem name. That drops the "1" suffix entirely. The delete item keeps its Resources.delete image, Size 154×22, "删除(&D)" text and delete handler. The edit item keeps its Size, "修改(&M)" text and edit handler. I have to update the field declaration, the constructor call in InitializeComponent, the DropDownItems/Items range, and the property block for each item. The order stays run, stop, separator, edit, delete, separator, so the menu looks the same to the user. The edit item never had an image, and it still has none.

The same cleanup applies to the form. Its Name is "Form1" and its handlers are Form1_Load, Form1_FormClosing and Form1_MinimumSizeChanged. I will rename these to Main_Load, Main_FormClosing and Main_MinimumSizeChanged, and change the designer comment and the Name to "Main". The class is probably already called Main, since the tests hold it in a variable named main, but I should confirm that. The handler bodies do not change. Closing is still cancelled so the window goes to the tray. Load still calls Systeminit. The balloon tip text stays the same. The comment in 退出ToolStripMenuItem_Click that explains why Dispose runs before Close refers to the closing handler, so it needs the new name too.

Some risks need a check. Anything that looks up the form by Name == "Form1" would break, for example through Application.OpenForms or settings keyed on the form name. I need to search the whole solution for that string. The resx may hold entries keyed by the old item field names. The image here comes from Properties.Resources and the icon comes from "$this", so neither should be affected, but I will look for stale keys named 删除ToolStripMenuItem1. The event wiring still has to compile after the rename, so all three subscriptions must point at the new method names.

The tests have to change along with the code. The delete-while-connected test should click "删除ToolStripMenuItem" and still expect the "连接正在通信" dialog with the list count unchanged at 2. The edit test should click "修改ToolStripMenuItem" and still get a ConnectManage whose currentConnectID matches the focused connection and whose name box shows "edit".

What the tests should pin down is that each name maps to its behaviour. Clicking the item named for delete must run the delete path. Clicking the item named for edit must open the editor for the selected connection. That way a future designer rename cannot quietly swap them again.